Adding photos to an album has no test that checks where the results go. When files are added, each photo (and its thumbnail) should end up in the album's own folder and be saved with the album. The notification that photos were added should fire on the window's UI thread, not on a background worker, so the main window can safely refresh. I want a test that pins this down.

Adding photos from files first asks the user through modal dialogs and then hands the work to the album creator, whose AddPhotosToAlbum takes the selected album, the photo collection, a flag, a progress dialog and a PhotosAdded callback on the pane. The pane's AddedPhotos event is what the window listens to. Nothing checks the copied files' location, the thumbnails, or which thread AddedPhotos runs on. Since the copying probably runs off the UI thread, a callback that isn't marshalled back would touch controls from the wrong thread.

I can't drive the dialogs in a test, so I'll skip AddPhotosFromFiles and call what it calls afterward. PhotosAdded looks non-public, so I'll bind it with Delegate.CreateDelegate by name into a PhotosAdder.PhotosAddedDelegate and pass that in. The test writes two small PNGs with System.Drawing and records the managed thread id inside an AddedPhotos handler. It then pumps Application.DoEvents until the handler runs or a 20-second deadline passes, so a marshalled call can actually be delivered and a hang fails instead of blocking.

The test needs to check three things. The recorded thread must be the test's own thread, which is the window thread here. Reloading the album from disk must give exactly two photos. Every photo's path must share the album file's directory, and every thumbnail must exist. If the test fails, the fix probably belongs in the adder or the pane's callback, but that still needs a look.